When a file in the print list has been previewed, checking the list fails. The main window's preview keeps its temporary PDF open, and the check copies each queued PDF over that same file. The check should work on a list whose files were previewed, which is the usual case.

Right now the check in checkListFiles builds its working path as the temp folder from FormMain.TMPfolder plus "TMP.PDF". For each queued PDF it closes its own rasterizer if `opened` says it may still hold the file, then calls File.Copy with overwrite onto that path. The main window's preview uses the same TMP.PDF in the same folder and keeps it open. Once the user has selected an item and the preview has loaded, the overwrite probably fails, or the two sides clobber each other's data. Closing our own rasterizer doesn't help, because the other handle belongs to the preview. I could close the preview before the check runs, but that is another window's state. The simpler fix is for the check to copy to its own fixed name, CHECK.PDF, in the same temp folder, and leave TMP.PDF alone.

The comments that mention TMP.PDF need to follow the new name. Other code that assumes the check writes TMP.PDF still needs a look. A test should add a good PDF to the list, select it, and wait until `inList` is cleared and `labelPreviewLoading` is hidden, so the preview really holds its file. Then it should run the check and confirm the file is reported OK.